The SpSetup -DELETEPLUGINCACHE handler stores its paths in the opaque locals `s` and `path2`, and the shared helper method is misspelled `StarSmartpoint`. Callers and readers should see clear names, with no change in behaviour, so the code is easier to maintain and search.

When the argument is "-DELETEPLUGINCACHE", the handler gets the ApplicationData folder into `s` and builds `path2` from it plus "\\Travelport\\Smartpoint\\CachedPlugins.xml". If that file exists, it tries File.Delete and swallows any IOException. It then checks again and shows "Can not delete file" with the path if the file is still there. The logic is sound, but `s` and `path2` say nothing, and `path2` suggests a `path1` that doesn't exist. I'm renaming them to `appData` and `cacheFile`. The control flow, the swallowed IOException and the message text stay exactly as they are. It is a pure rename, so I'm leaving the string concatenation alone rather than switching to Path.Combine.

While tidying names, I'm also fixing the `StarSmartpoint` typo in SmartpointHelper to `StartSmartpoint`. That method is public, so every caller has to follow: the button-bar updater and the tests that start Smartpoint. I'll search the project for any other callers. The existing tests covering start, detect and kill should pass unchanged once they use the new name.